The security scan has no way to remember findings the user chooses to ignore. Ignored items come back on every scan. The app needs one shared exclusion list, stored with the app's other data, that persists between runs and that the scan and its UI can consult.

Today GlobalObjects holds the app-wide helpers, including the task scheduler helper and SERIALIZE_DATA, plus path helpers built on DataFolder. Nothing holds the security scan's ignored findings. The exclusion type lives in the SecBase namespace, so I am adding a static oSecExclusion here, next to the other shared objects, with a using for BelbeRio.SecBase. Callers then reach one list rather than each building its own copy.

The list needs a file. I am adding GetSecExlcusionListPath, which returns SecExclusion.bin under an Exclusions folder in DataFolder. It creates that folder first, so a fresh install never fails on a missing directory. The name carries a typo, but callers will use it as spelled. I still need to check that cSecExclusion loads and saves through this path, probably via the binary serialization the file already imports. A test should confirm that an exclusion survives a save and reload, and that the path resolves when the folder does not exist yet.